When a drag direction is calculated after an axis has been locked, the returned rotation direction can belong to a different axis than the locked one. The result should pair the locked axis with the best-matching direction for that same axis. That way the rotation stays consistent.

Today Caculate sorts FD by ascending angle and takes FD[0].RotateDir as the direction, while result[0] comes from _lockedAxis. FD[0] is the closest direction over every entry, so it can belong to an axis other than the locked one. The returned pair then mixes a locked axis with a direction from another axis, and _rd is set to that mismatched direction too.

The fix is to walk the sorted list and take the first entry whose RA equals _lockedAxis. Because the list is already sorted, that entry is the closest match for the locked axis. I could filter before sorting instead. Scanning after the sort is simpler, though, and it keeps the existing sort comment true. If no entry matches, best stays 0, which keeps today's behaviour. Whether FD always holds an entry for the locked axis still needs checking where FD is built. A test should lock one axis and drag toward another axis's closest direction, then assert that the returned direction belongs to the locked axis.